The financial instruments grid cannot be limited to the instruments that join a related table. When a caller sets an extra join on the grid, the query it builds is invalid and the grid fails to load. For example, only instruments that have an info record should be listed. The grid should accept such a join and show only the matching instruments for the current program.

Right now the grid's SQL builder selects from INSTR_FINANCIEROS IFI, left joins TESTRUCTURA, and then adds the WHERE IFI.CP filter. Only after that does it append JoinExterno, and a comment warns that the text must be valid after the WHERE. A caller who passes a real join, such as " INNER JOIN INSTR_FINANCIEROS_INFO INF ON INF.IDIFINAN = IFI.IDIFINAN ", gets a JOIN after the WHERE predicate, which is a syntax error. Callers could shape JoinExterno to fit after the WHERE, but then the name would be a lie. Moving the append so it comes after the fixed join and before the WHERE lets callers pass a plain join clause. The CP filter is then applied last, whether or not JoinExterno is set. Any existing caller that passes an AND condition through JoinExterno would break, so I still need to look at the call sites.

The comment needs updating to say that JoinExterno goes before WHERE and must carry its own leading space and JOIN keyword. The test inserts two instruments for CP 1, and only one of them has an INSTR_FINANCIEROS_INFO row. It opens the grid with the inner join and asserts that the NOMBRE column contains only "Instrumento con ficha", then cleans up both tables.